In the customer form, searching by name does not behave as expected. When the form runs a search without a specific customer selected, the filter comes from the old general search box instead of the search-by-name box that users now type into. After the list loads, the old box is cleared and focused, not the name box. Name searches should filter the customer list by what the user typed in the name box. Afterwards that box should be cleared and ready for the next entry, so repeated lookups work without extra clicks.

In this function, when SearchMode is True and CustomerId is 0, the code builds DatabaseModule.SqlText by adding the trimmed, AddSlashes-escaped text of txtSearch into each placeholder of the query. The last placeholder gets RecordStore.Defaults.MasterCompanyId. After the reader loop it closes the reader, disposes the command, clears txtSearch, focuses it, and writes the row count into lblRecordCount. The form's name search now lives in txtSearchbyName. So the query is fed from a control the user no longer types into, and the clear-and-focus step lands on the wrong control.

The fix is to read from txtSearchbyName at every placeholder in that branch and to clear and focus txtSearchbyName after loading. I keep the existing Trim and AddSlashes handling so input is treated the same way as before, and I keep MasterCompanyId as the final piece. I change every occurrence together. If even one placeholder still read the old box, the columns would be filtered by different inputs, which would be worse than the original bug. I leave the CustomerId-nonzero branch alone.

The other query builder on this form is also moving off txtSearch: its placeholders take CurrentCompany instead, and the grid it loads is now gcElgants. That suggests txtSearch is probably being retired from the form. I should still look for any other references to it so nothing is left pointing at a control that may no longer exist. Edge cases are an empty name box, a name with only surrounding spaces (Trim removes them), and a name containing quote characters (AddSlashes still escapes them). A test should type a partial name into txtSearchbyName and run the search. It should check that the rows match that name and that lblRecordCount shows the row count, and that txtSearchbyName ends up empty and focused.